The configuration tool has no device codes for allocating a wireless repeater. Today a repeater can't be enrolled either by RF pairing or by serial number, the way detectors and sirens can. Repeater allocation should be supported both ways so that installers can extend wireless range on site.

The command-code class already defines wireless allocation codes such as WirelessSnSirenAllocation ("ALOCSNS"). The generic CommandAllocationRF and CommandAllocationBySerialNumber properties exist because a StartsWith test on "ALOCRF" or "ALOCSN" matches every specific code in the wireless region. I want to add two repeater codes, one on the RF path and one on the serial-number path. I'll give them the same prefixes ("ALOCRFR" and "ALOCSNR") so the existing prefix checks accept them without any change to the matching logic. That is better than a separate prefix, which would need new branches wherever incoming codes are dispatched. The doc comments that count the codes per prefix also have to be updated, from four to five.

Elsewhere, the code that sends these strings or reacts to them probably needs a repeater branch, and the more specific code must be tested before the generic prefix. That still needs a look. A test should pin down that both new strings satisfy the existing StartsWith checks and differ from every other allocation code.